EventBus should keep every handler a caller subscribes, even when several handlers belong to one object. Today the suspicion is that a second handler from the same object does not get its own place, so it either goes missing or is removed along with the first. Dispatch should call each handler in the order it was subscribed. An untagged unsubscribe should remove only the handler it names. This matters because a component with two handlers for one event type could quietly lose one. The header comment of the utilities tests also names files that no longer test those utilities.

The test as it stands subscribes `plain`, a tagged handler on "lane" and a parameter handler. It then dispatches and checks the order of what each one records. No case has two one-argument handlers from one object on the same tag. Two lambdas that both close over `got` probably share one closure instance as their delegate target. If EventBus keys or compares subscriptions by target instead of by the delegate itself, a second such handler is likely lost or goes out with the first. I still need to confirm how Subscribe and Unsubscribe match entries before I touch EventBus, and if they do, make them match on the whole delegate.

For the test, I add a `second` handler that closes over `got` too and subscribe it right after `plain`. The expected list then has `second` after each `plain` for the two untagged GamePause deliveries. After that come "param 7" and "tagged GameResumeCounter". After `Unsubscribe(plain)`, the untagged dispatch must still reach `second`, and the "lane" dispatch still reaches `tagged`. That pins three things: the second handler keeps its own place, its position in the order holds, and unsubscribing one handler leaves the other. A comment in the test states that two handlers of one object each keep a place.

The header comment has to change as well. The panel-stack, task and pool tests are going out of the game-classes tests. So the claim that TextureUtil and the pool's spawning are tested in their own files would become false. I'll trim the list to FlatBuffers, StreamingAssetUtil and Task, which still have their own tests.